Window tests currently check system messages by catching the show event in a private handler that only the test base installs, because no system message window is created in the test program's scenes. This means the tests never see what the player actually sees. They cannot tell whether a message is on screen or whether it has already gone away after its time. The test scenes should create the real system message window, the way the game does. Tests should then read the text that is actually displayed, and should see nothing when no message is shown.

Today WindowTest keeps a SystemMessages list and defines a nested SystemMessage IronObject registered as HandlerType.System_Message. EnterLobby attaches it to a new GameObject after loading the lobby. Each time an IronEvent_Show_System_Message passes, its Contents is appended to the list, and tests assert on SystemMessages.Last() or on SystemMessages[SystemMessages.Count - 1]. Its own comment admits the workaround exists because no system message window is present. So the tests follow events, not the screen. A message that should have been hidden, or a window that fails to display, would still pass. The list also only grows, so there is no way to check that a message has expired.

The fix is to load the real window. The Program's login-scene setup and AddLobby should each instantiate "UI/Common/SystemMessage" next to MessageBox. The hand-rolled handler can then be deleted. In its place WindowTest gets a static SystemMessage property. It finds the "SystemMessage(Clone)" root and returns the text of "Contents" only when its "Panel" child is shown, and returns null otherwise. I considered keeping the event listener and clearing the list on a timer, but that would copy the window's own timing logic and still never exercise the prefab. Reading the panel is truer to what the player sees.

Edge cases follow from this. The property must work before the lobby too, because login-scene tests may assert messages, so both scenes need the instance. Returning null when the panel is hidden lets a test assert that a message disappears after running the engine for a while. The new assembling test does exactly that: it checks the message right after the click, then checks that it is null after Engine.Run(46). One consequence is that a test must assert before the message times out, and most of the existing assertions come right after their clicks.

Every call site moves from SystemMessages.Last() or the indexed form to SystemMessage. That covers the world map, reinforce, shop, buff, popup-link and package-box checks here and the profile tests elsewhere. The expected strings stay the same. Tests should pin down that the displayed text matches, and that it clears once its time is over.